In the harvest result screen, the block that shows each artist's reveal uses three locals with placeholder names: text, text2 and text3. One holds the speech-bubble line, one holds the voice clip key, and one holds the artist id. Anyone reading or changing this code has to trace each assignment to see what it holds. That makes it easy to mix up the talk text and the voice key, which are loaded side by side. The wanted outcome is that these locals have names that say what they hold, with the screen's behaviour unchanged.

In the branch that runs when the artist is not the first case, the method declares two empty strings, text and text2. If CheckArtistMaster returns true for the current artist id, text gets the "harvest_master_text" entry from ArtistDB and text2 gets "harvest_master". Otherwise text gets "harvest_voice_text" and text2 gets "harvest_voice". After that, text decides whether NewTalk is shown and becomes NewTalkText's content. text2 is the key looked up in the HarvestVoice dictionary, which is keyed by the artist's asset voice, and SoundSystem.PlayVoice plays the clip if it is found. After the branch, text3 holds LoadArtistIds[ShowStep][ClientConsts.HarvestResult.ArtistID]. It feeds the ToInt call for GetItemCount, which sets ArtistCount, and it is passed to HarvestCostume.ShowCostumeList.

The problem is only readability. text and text2 are filled in pairs from neighbouring DB columns, so nothing in the names stops someone swapping them by mistake. text3 hides the fact that it is the artist id, which the code fetches repeatedly elsewhere through the long LoadArtistIds index chain. I'll rename text to talkText because it feeds the talk bubble, text2 to voiceName because it is the voice clip key, and text3 to artistId.

I considered going further. I could hoist the repeated LoadArtistIds[ShowStep][ClientConsts.HarvestResult.ArtistID] lookups into one local at the top of the branch, or pull the ArtistDB row into a variable. That would cut a lot of noise. But it moves the read of artistId ahead of code whose side effects I haven't fully checked, and it widens what a reviewer has to verify. A pure rename keeps the change mechanical and obviously behaviour-preserving. The hoisting can come separately if wanted.

The scopes need care. talkText and voiceName live inside the else block, and artistId is declared after that block closes, in the outer scope. If I declared artistId earlier it would collide with nothing visible here, but I'm keeping the declaration where text3 sits now so the order of evaluation stays identical. The new names must not clash with fields of the class. NewTalkText, ArtistCount and HarvestVoice are fields, and talkText differs from NewTalkText, so no shadowing occurs. I should still check the class for any existing member named artistId, talkText or voiceName, since a local of the same name would shadow it silently. Each rename has to touch every use: talkText in the IsNullOrEmpty check and the NewTalkText assignment, voiceName in both ContainsKey and the indexer, and artistId in both ToInt and ShowCostumeList.

The empty-string cases behave the same. If the DB entry is empty, the talk bubble is hidden. If voiceName is empty or missing from the dictionary, no voice plays. The master path still plays "SE_New" and swaps the logo scales as before.

No other file should need changes, since these are method locals. For testing, this code has no unit harness, so I'd check by hand. I'd show a harvest result for a newly mastered artist and for an ordinary one. In both, the right bubble text should appear, the matching voice should play, ArtistCount should show the item count, and the costume list should populate for the same artist.